Audit logging for administrative changes labels actions inconsistently. Alarm responses, credentials, automation actions and sites pass create/update/delete values to their audit helpers and event raisers under several names, such as Create, Update, Delete and Deletion. Some services use one name and some another. That makes audit entries hard to filter and compare across entity types. Every entity should report its database actions with one shared vocabulary: added, modified and deleted. Audit consumers can then treat these events uniformly.

In this alarm response service, the bulk delete loop and the single delete path both call InitAlarmResponseAudit with DbActionType.Delete. The edit path passes DbActionType.Update to the shared _alarmResponseAuditHelper. Creating a response text raises RaiseDbActionEventAsync with DbActionType.Create. Other services mix in their own words: the site service uses Deletion in its delete paths. The enum is being settled on Added, Modified and Deleted, so these call sites have to move to the new members. Otherwise they stop compiling, or they keep writing the old labels.

The mapping is many to one. Create becomes Added, Update becomes Modified, and Delete becomes Deleted. Deletion also becomes Deleted, which folds two delete names into one. I am renaming call sites, not adding a translation layer in the audit helpers. A translation layer would keep the old names alive and hide the mismatch. The rest of each call stays the same: the key/value message built from ResponseId and Text, the user id taken from _userId or AbpSession.UserId.Value, and the order of init, change log and SendAuditLog.

The same swap has to happen in the credential, site and automation services, and in any other users of the enum. Each one still needs a look. If the enum's numeric values are stored or sent to a consumer, I also need to check that persisted audit records still read correctly. A test should create, edit and delete an alarm response, then assert that the recorded action types are Added, Modified and Deleted, including the bulk delete path.